When the price jumps several Renko bricks in one trade while the chart is still setting up its first bricks, those bricks get the same timestamp. The chart should show every whole brick the move covers as its own rising or falling bar.

In the seed part of the Renko aggregator, each brick is built with `time` as both its start and end time. `lvl` then steps by `mBrickSize` for the next brick. So one trade that covers two or more bricks produces several `LiveBarDataPoint`s with the same start time. The series probably treats a second point at the same time as an update of the first, so bricks go missing. The trend loops further down already avoid this by spacing bricks 1 ms apart. I'll follow that same convention here rather than invent a counter or change the trade's time.

For both the rising and falling seed branches, I'll set the start time to `mPreviousBar.Time` plus 1 ms whenever `time <= mPreviousBar.Time`. The end time stays `time`. A null `mPreviousBar` on the very first brick has to fall through to `time`.

The test should use bricks of 4 ticks of 0.25. It should check three things. The first trade only sets the level. Half a brick lays nothing. A move to 102.25 yields exactly two bricks, 100→101 and 101→102, with the right OHLC.